The guards in the resource event handlers read Flag18 directly off the current project object. That does not compile or behave as intended, so they do not work. The flags belong to the project summary task. Material-label edits and deletion of resources used by purchase tasks must again be checked when that project-level flag is set.

Two handlers test DALREBEX_Main.CurPj.Flag18: the resource before-change handler and DALREBEX_ProjectBeforeResourceDelete. Only when that test passes do they refuse a non-empty material label on local resources, or block deleting a resource that a purchase task refers to by name. MS Project's Project object exposes custom flags through its summary task, so the check should read CurPj.ProjectSummaryTask.Flag18. I am keeping the same flag number and the same meaning, and changing only where the value comes from. The other option is to cache the flag somewhere on startup, but that would go stale if the user toggles it, so reading it at event time is better.

Other places that read project-level flags the same way probably need the same fix, and I should search for them. A test should set Flag18 on the project summary task and confirm two things. First, a material label on a local resource is refused. Second, deleting a resource named in a purchase task is blocked and the first such task is reported. With the flag cleared, both actions should go through.